Calling AddFractions(a,b) in an expression does not add the two fractions. It returns a cancelled version of the whole argument text instead. Users expect it to cross-multiply the two fractions into a single fraction, for example "4*1+2*3/2*4" for 1/2 and 3/4.

Right now the AddFractions case gathers the text between the parentheses into term. It loads all of it, comma included, into one FractionTerm and replaces the call with Cancel(f).getTerm. So the two operands are never separated. What comes back is a cancellation attempt on a string like "1/2,3/4", not a sum.

The fix splits term on the comma and loads the left part into f and the right part into a second FractionTerm f2. Then it calls AddFractions(f, f2, False) and substitutes that result's getTerm into OriginalExpression. I probably shouldn't try to make Cancel handle a pair, because adding and cancelling are different operations. Splitting on each comma assumes neither fraction contains a comma of its own. That is probably fine for the simple cases, but the collector loop that builds term still needs a look.

The tests should pin the exact output text for AddFractions(1/2,3/4) and AddFractions(1/x,1/y). The expected strings are "4*1+2*3/2*4" and "y*1+x*1/x*y".